After "clock all out" runs, the users list still shows workers as clocked in. Their punches went through, but the screen shows the old status until something else reloads it. Once the bulk clock-out finishes, the list should show everyone's current status.

Right now ClockAllOut walks the fetched users and awaits _timePunchService.ClockOutUser for each worker whose ClockStatus is "CIN", one at a time, and then returns. Users.Clocks still holds the presenters built from the earlier read. Nothing refreshes them, so the view keeps showing the old statuses. The user argument is never read, and I'm leaving it alone.

The simplest fix is to do what a fresh load does once the loop ends. I call GetListOfUsers again, reuse the response variable, map the result into List<TimeClockUserPresenter> through Mapper, assign it to Users.Clocks, and call Users.Reset so the view redraws. I could flip each item's status locally instead, but that would be a guess at what the server holds. Reading the list again picks up the server's real state, including any punch that didn't take. If no one is clocked in, the loop does nothing and we still do one extra read, which is fine. A test should check that after ClockAllOut, Users.Clocks matches the second GetListOfUsers result and that Reset is called.